Some local variable names in the BuildTeamTool code are misleading. In CreateChangelist, the result variable has the same name as the method that holds it. In the edit-retry path, the list of files whose edit was rejected is called failedReconcile, although it holds failed edits, not reconcile failures. This makes the code harder to read and maintain. The names should match what each variable holds, and behaviour should not change.

CreateChangelist stores the PerforceResult<int> from CreatePendingChangelist in a local also named CreateChangelist. It compiles, but inside that method a reader sees the method's own name being read for .Success and .Result, which is confusing. I'll call it createResult. Further down, the code takes the messages with error code 301996322 and keeps the text before "- can't change" to get file paths. It passes them to Fstat to find files that are probably marked for delete, so they can be opened for edit again. The comment around it says these are failed edits, yet the array is named failedReconcile. Renaming it to failedEdits makes it match the comment and its use.

This is a pure local rename. The logging text, the error-code filter and the Fstat call stay the same, and no public signature changes, so callers elsewhere need no update. I'm leaving InvalidFileData alone to keep the change small. Other files in the project get the same kind of local-name cleanup in parallel. There is no new behaviour to test. The existing behaviour and a clean build are what should hold.